When the resolved text is non-blank but shorter than three characters, the third-character check throws ArgumentOutOfRangeException instead of returning a result. Such short texts should simply not match and yield 0, so callers get a plain answer instead of a crash.

The condition checks that v is not null or whitespace, then takes v.Substring(2,1) and tests it with a case-insensitive EndsWith("T"), returning 1 on a match. Substring(2,1) needs at least three characters. The current comment treats that as a precondition on the text from Property.GetText. Nothing here enforces it, though, so a one- or two-character value like "A" or "ab" throws. I don't want to depend on the caller. A short text has no third character, so the honest answer is "no match", which falls through to 0. I'll insert a v.Length > 2 guard between the blank check and the Substring call. Short-circuiting && then skips the Substring. I'll also reword the comment so it states the 0 result and stops stating the precondition.

I'm not using a try/catch or a length-clamped Substring. The guard is clearer and keeps the existing structure. Tests should cover several cases. One- and two-character non-blank texts should return 0 without throwing. "abT" and "abt" should return 1. A three-character text with another third character should not return 1 here. Blank text should behave as it does today.